When a family is already loaded in the document and unchanged, loading its symbols fails with "Family file not found" and returns an empty list. The already-present family should be used instead, so that reloading an unchanged family gives its symbols rather than an error.

Today `FamilySymbolLoader` calls `LoadFamily` on the mapped path and treats a false result or a null `temp` as failure. It then logs "Family file not found" and leaves `integrityOK` true, so callers see only an empty list. The misleadingly named `familyFound` flag holds that failure. But `LoadFamily` also returns false with no family when the family is already in the document and nothing changed. That is a normal case, and it is wrongly reported as a missing file. The fix is to fall back to a `FilteredElementCollector` over `Family` elements and pick the one whose name matches the file name without extension. Only if that also gives nothing is it a real failure, and I rename the flag to `familyMissing`.

I could match on the rfa path instead, but the family name comes from the file name, so that match is probably enough. A family renamed inside the document would not be found, though. `FamilySelector` and `FamilySymbolHelper` have the same pattern and need the same fallback. A test should cover three cases: loading an already-loaded family returns its symbols, a fresh load still works, and a truly missing file still logs the error.